On the PLU screen, the link between the PLU table and Articulos on codigo often fails to form. It fails when articles have no PLU, or when PLU codes repeat. The error is only logged, and the screen runs without the link. Also, each press of the vendor button stacks another mouse-move handler on the PLU list. The link should always form, and one press or many should leave one handler.

Both places that build the "Art_PLUs" relation call Relations.Add with only the name and the two codigo columns. That overload also creates constraints: a unique constraint on the parent codigo in Conec.NombreTabla and a foreign key on Articulos.codigo. Real data breaks these. Articulos can hold codes with no PLU, and the parent column may not be unique, so Add throws. The catch only logs, so the relation silently goes missing. I don't want to clean the data or drop the catch. Passing false for createConstraints keeps the parent/child navigation and puts no rules on the rows, which matches how the screen uses the data. The same call in the other window gets the same treatment. A name clash still throws into the catch, so an existing relation stays, as the comment says.

In case 3 the handler is added with += each time, so repeated presses probably run lsVplu_MouseMove several times per move. I unsubscribe with -= first, which does nothing when no handler is attached, so exactly one set is on. This matches what the other window now does for its drag handlers. A test should load Articulos with a codigo that is absent from the PLU table and check that "Art_PLUs" exists afterwards. It should also press button 3 twice and check that a mouse move reaches the handler only once.